The player-entry trigger in particlesTrigger is hard to read. It wraps casts around values that already have the right type and copies the particle array into throwaway locals before looping over it. This cleanup is wanted across the scripts so they can be maintained easily, with gameplay behaving exactly as it does now.

Right now OnTriggerEnter checks other.gameObject.name against "Player" through extra parentheses. It casts transform to Transform even though it already is one, then collects every ParticleSystem under this object, including its own, into particleObjects. The loop walks an aliased copy named particleScript, with a cached len and a counter declared outside the loop, and calls Play on each item. None of that indirection changes the result. I want a plain name check, a direct call on transform, and an ordinary for loop over particleObjects.Length.

Behaviour must stay identical. It still collects on every entry, with no once-only guard, so the systems replay each time the player enters. The as ParticleSystem cast on each element stays, because GetComponentsInChildren with a Type argument returns Component entries. The audio branch stays untouched. The other scripts get the same treatment. A check only needs to confirm that every child system still plays on each entry.